The data helpers have options and branches that no caller uses. StrParse can cap how many parts it returns, and the RAG colourings fall back to "gray" when neither comparison holds. The tests pin these behaviours. I want them gone so each helper does only what callers actually need.

Today clsDL.StrParse caps the count at n whenever n >= 0 And n < count. With n = 2 it fills only two slots of the 1-based array. ProgressRAG and ExpenditureRAG first check less-than and greater-than, then equality, and only then return "gray". In practice that last case is reached only by NaN, because every comparison with NaN is false. I'm making StrParse always take every part and making both RAG functions return "orange" whenever neither strict comparison holds. The test assertions for the n = 2 cap and for ProgressRAG(Double.NaN, 50) being "gray" then no longer describe wanted behaviour, so they go.

The rest of the suite stays and still has to pass. That covers the empty-string parse returning 0, the index checks on the parsed array, and the red, green and orange cases. Before removing these paths I still need to check that no caller passes n to StrParse. I also need to check whether NaN can reach the RAG functions, for example from a zero denominator. If it can, that input would now show as orange instead of gray, which changes what users see.